In the settings window's tree view setup, the three navigation items are held in variables named t1, t2 and t3. These names say nothing about which item is which, so it is easy to wire the wrong handler or add an item in the wrong order. The variables should have names that say what each item is, and the window's behaviour should not change.

The setup code creates three tree view items through UIExtensions.AddTreeViewItem: material mapping, custom fields and misc settings. It marks the first one selected, hooks each one's Selected event to TreeViewSelectionChanged and adds all three to rootNode in order. Because the locals are called t1, t2 and t3, anyone reading the Items.Add calls or the event wiring has to look back to the creation lines to know which item is which. I will rename them to matlMapItem, customFieldsItem and miscSettingsItem, which matches the existing naming style around them (UIMatlMap, UICustomFldMap, UIMiscSettings). This is a local rename only. I am not reworking the setup into a loop or a table of items, because the first item has extra handling (IsSelected = true) and a rename keeps the change small and easy to review.

Nothing outside this method refers to these locals, so no other code has to change. The header strings, the keys ("MaterialMapping", "CustomFields" and MiscSettingsKey), the event handler, and the order in which items are added to rootNode all stay the same. Material mapping is still the item selected at startup. No new test is needed beyond confirming that the project builds and that the tree still shows the three items, in the same order, with the first one selected.